Loading a web deploy package crashes in three situations. The first is when a file turned up by the content enumeration does not sit under the content location. The second is when the site manifest has no iisApp entries. The third is when a manifest content path has no backslash, such as a bare "site". Each case ends in an exception instead of a usable file list or content path. Packages like these should load. Stray files should simply be left out, and paths without a backslash should still match the right content folder.

Building the file list takes each path in allFiles and cuts off the first ContentLocation.Length + 1 characters. It assumes every path starts with ContentLocation plus a separator. If a path does not, the result is a wrong relative path, or an out-of-range Substring error when the path is short. I'll check each file with a case-insensitive StartsWith against ContentLocation followed by Path.DirectorySeparatorChar, and skip any file that fails. Windows paths can differ in case, so the case-insensitive match matters. Requiring the separator keeps a sibling folder such as "site2" from matching "site". Skipping seems better than throwing, because a stray file should not stop the whole package from loading.

In GetContentPath, the code checks that SiteManifest is not null but then loops over iisApp without checking it. A manifest with no iisApp entries probably gives a null array, so that check needs to cover iisApp as well. The same method calls Substring(IndexOf("\\")). When there is no backslash, IndexOf returns -1 and Substring throws. For that case I'll put a backslash in front of the value, so "site" becomes "\site". The EndsWith suffix match against folders under Content then still lines up with a whole folder name instead of any folder that ends in those letters. I'll update the comment to describe this.

Tests should cover four things. A file outside ContentLocation is left out of the list. A manifest without iisApp returns an empty content path. A bare content path matches the folder of that name. A drive-qualified path still resolves as it does now.